The generated wrapper classes that call into the native runtime, such as WebUI_TrapSelectPanel_HeaderMsg and the Redux action classes, no longer build against the current interop binding. Each call to IL2CPP.il2cpp_runtime_invoke passes its exception slot by reference, but the binding expects an output argument there. Every property getter, setter, method and constructor in these wrappers should compile again and keep its behaviour: call the native method, raise any native exception as a managed one, and return the converted result. This matters because one file that fails to build blocks the whole interop assembly.

Today every native call in WebUI_TrapSelectPanel_HeaderMsg follows the same pattern. It pins the instance with Il2CppObjectBaseToPtrNotNull and declares a local exc initialised to default. It passes either a null argument array or a one-slot stackalloc array holding the marshalled string, then calls IL2CPP.il2cpp_runtime_invoke with `ref exc`. Afterwards Il2CppException.RaiseExceptionIfNecessary(exc) rethrows anything the native side reported, and the result is converted: Il2CppStringToManaged for roomName, an unboxed int for availableCount and mismatchCount, and an unboxed byte compared against zero for isEmpty and isAllMismatch.

The build breaks at the argument modifier. The invoke binding probably declares its last parameter as `out IntPtr` now, and C# does not accept `ref` where `out` is declared. That would explain why every call site fails the same way, in this file, in the action classes like Ac_ToolTable_RefreshBag and Ac_ToolTable_RecipeClick, and in WebUI_RebirthChoice_SelectData. I still want to confirm the exact declaration before editing.

I could also widen the binding back to `ref` and leave the callers alone. But the output modifier describes the contract more honestly: the native side fills the slot, and the caller does not pass anything in. The other wrappers are all moving to `out`, so the binding is the fixed point and the callers adapt. The fix in this file is therefore to switch each call to `out exc`. That covers the getters and setters for roomName, the count and flag getters, the two methods that look up their method pointer into a local intPtr, and the constructor.

On behaviour, I am fairly confident nothing changes at runtime. For a blittable IntPtr, `ref` and `out` both pass the address of the local, so the native side sees the same pointer. I am keeping the existing `default(nint)` initialisation of exc. The compiler does not need it with `out`, but if the native call leaves the slot untouched on success, RaiseExceptionIfNecessary still reads zero and does not throw on garbage. Argument marshalling, unboxing and string conversion stay exactly as they are. The setters still build their one-element array from ManagedStringToIl2Cpp(value), and null argument arrays stay null for calls without parameters.

Beyond this file, every other caller of il2cpp_runtime_invoke has to change the same way, or the assembly still won't build. The partial view above covers only a handful of them, so I need a project-wide search for `ref` at that argument position. Some call sites name the local intPtr, intPtr2 or value rather than exc, so I should search on the call rather than the variable name. I should also check whether anything else wraps or forwards the exception slot with `ref`.

For tests, the first thing to pin down is that the interop assembly compiles. Beyond that, I want a smoke test against a live runtime for one wrapper of each kind: a string getter such as roomName returning the managed string, an int getter, a boolean getter mapping a nonzero byte to true, a string setter round-tripping through the getter, and a parameterless constructor succeeding. A call that makes the native side throw should still surface as a managed exception from RaiseExceptionIfNecessary, not a silent null or default.